The routines that fill the warehouse-location grid use local names that tell a reader nothing: `ssval`, `ssrow`, `ssrowTon`, `tckk_tonvalue`, `tckk_tonMax`. Someone maintaining the stock and capacity display has to trace each one back to its source to learn what it holds, which slows review and makes mistakes more likely in code that formats quantities for users. I want these locals to have descriptive names that say what they contain. The grid must keep showing exactly the same text for every combination of stock and capacity.

Two places build cell text for the location grid. In the single-cell refresh, a local called `ssval` holds the string written into `g[dong, maKe]`. When `row.Ton` is positive it is "stock/capacity" formatted with "#,###". Otherwise it is just the capacity. In the whole-aisle load, a query over `S00T_DMViTriKho` fills `ssrow`. For each level in `ListRows` the code filters those rows into `ssrowTon`, then copies `Ton` and `TonMax` into `tckk_tonvalue` and `tckk_tonMax` before formatting. None of these names says what it holds, and `tckk_` is unclear to me, so I have to read the surrounding lines each time to recall what a value is.

The change is a rename and nothing else. `ssval` becomes `cellText`, because it is the text placed in the grid cell. `ssrow` becomes `viTriRows`, because it is every location row returned for the aisle and warehouse. `ssrowTon` becomes `viTriCuaTang`, because it is the subset of locations on the current level. `tckk_tonvalue` and `tckk_tonMax` become `ton` and `tonMax`, which match the `Ton` and `TonMax` properties they are copied from. I keep the Vietnamese-based vocabulary already used around them (`ViTriKhoRow`, `tangKho`, `dicTangKo`) rather than switching to English, so the new names fit the rest of the code.

I leave the loop variable `ss` alone. It is used only inside a short body, where `ss.Col`, `ss.Ton` and `ss.TonMax` make its meaning clear enough. I also leave the SQL text, the query parameters, the dictionary bookkeeping, the `continue` statements and every conditional exactly as they are. The aim is that someone reviewing this only needs to confirm each name is replaced consistently, with no change in logic to assess. Behaviour fixes, if any are wanted, belong in separate, reviewable work.

The main risk is a missed or mistyped occurrence, or a new name that clashes with an existing local. `row` is already taken in both methods, for a `ViTriKhoRow` in one and a data row in the other, so I avoid it. `ton` and `tonMax` do not clash with anything in scope. The interpolated format strings must come through character for character, including the "#,###" pattern and the "/" separator. The existing comments describe what these expressions output, and they stay accurate after the rename.

These are method locals, so nothing outside these methods can refer to them, and no callers need updating. It is still worth a quick search of the project for the old names, in case a similar block elsewhere should get the same treatment for consistency.

Tests should lock in the displayed strings so any accidental change to the formatting shows up. For the single-cell path: stock 1234 with capacity 2000 gives "1,234/2,000", and zero stock with capacity 2000 gives "2,000". For the aisle path: 0 of 100 gives "/100", 1234.5 of 2000 gives "1,235/2,000", zero capacity with stock 50 gives "50", and zero capacity with zero stock gives an empty cell. A further check should confirm that each level only takes rows whose `Row` matches its code, and that the per-level dictionary is filled by `Col`.